Drawing tab headers in the custom tab control creates new GDI+ brushes on every paint and never disposes them, so handles pile up as tabs redraw. The selected and unselected tab backgrounds and the selected text colour should render as before without leaking resources.

In the tab draw handler, every call for a tab at e.Index allocates a new SolidBrush to fill the background. That is light gray for the selected tab and white otherwise. The selected tab also gets another new SolidBrush in blue that is assigned to tabText. None of these brushes is disposed, and this handler runs on every tab repaint, so GDI objects build up until the finalizer gets to them.

Wrapping each brush in a using block would work, but tabText is assigned in one branch and used later by DrawString, so that gets awkward. The colours are all predefined named colours, so the shared Brushes.LightGray, Brushes.White and Brushes.Blue instances fit well. They are cached and must not be disposed. I should check how tabText is set up before this block. If its default is also a new brush, it has the same problem and the code must be sure it never disposes a shared brush. The result to confirm is that the visuals stay identical and the GDI handle count stays flat across repeated repaints.